When the UB earnings report is run with Type "OnlySummary", it leaves out the summary sections and still produces the main detail report. This is backwards. "OnlySummary" should produce just the summary sections report, and other types should produce the summary followed by the main report.

Right now, when either earnings table has rows, the block wraps the Sections data member in a check for Type.Trim() != "OnlySummary". The MainReport ReportView member is then added unconditionally after it. So "OnlySummary" yields only MainReport, and "Detail" yields both. The existing comment even describes this as intended, but the name says the opposite. The trail commission earnings logic elsewhere has the same inversion and is being fixed the same way, so the two should match. The fix is to move the guard rather than invert the string comparison. The Sections member, with its orderBy-driven ReportName for "A" and "S", is always added. Only the MainReport member sits inside the not-"OnlySummary" check. I am keeping the ordering of summary first, then main, for the other types. I am also updating the misleading comment.

An orderBy other than "A" or "S" still adds a Sections member without a ReportName set. I am leaving that alone. The outer row-count condition is unchanged. The parameterized test case for UBEarningsBL with "OnlySummary" has to expect "UBEarnings_Summary Sections" instead of "MainReport ReportView". The "Detail" case should still expect both members in order.